The RPCSerializer partial class does not build against the protobuf-net library this project links. Every integer field is written with a field header that names a wire-type member that library does not appear to have. The class also has a few other signatures and scoping choices that do not match the TypeModel it derives from. The serializer needs to compile again against that library while writing exactly the same bytes as before. Clients and servers exchange these RPC messages, so any change to field numbers, wire types or skip rules would break compatibility.

Today each Write method for these message types (DB building records, attachments, stats and the rest) reads an int property into a temporary. If the value is non-zero, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. Strings are skipped when null or "". Floats go as Fixed32. Sub-messages go as String with StartSubItem. Extension data is appended last. The logic is sound. What fails is the compiler: the protobuf-net build in use probably spells the varint wire type as WireType.Variant, so every reference to Varint is an unresolved member.

The fix is a rename at each integer field header, from WireType.Varint to WireType.Variant, and nothing else on those lines. The field numbers stay the same, and so do the `!= 0` / `!= default(int)` guards and the WriteInt32 calls. I'm not changing WriteInt32 to a zigzag or other signed encoding, even though the comments point out that negative ints take ten bytes. Doing that would change the bytes on the wire and break peers that already read these messages. The comments about ten-byte negatives, about null and "" being indistinguishable, and about extension data going last all stay true. I'll leave them alone.

I also thought about adding a project-wide alias or shim so that "Varint" would resolve. WireType is an enum in the library, so a shim would mean a wrapper that every call site has to use anyway. Using the library's own member name directly is simpler and clearer. The library's Variant member probably has the same numeric value as a proto varint (0). I'll confirm that against the library before relying on it, because the whole point is that the output bytes don't change.

Other partial files of RPCSerializer need matching edits, or the class still won't compile. The same rename applies to their integer headers. Two of the partials currently wrap the class in namespace ProtoBuf.Meta. All parts of a partial class have to live in the same namespace, so those wrappers have to come off and be replaced with a using directive. That way the class resolves the same way everywhere. The Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader source) overrides are declared protected internal. That has to match the base TypeModel's declared accessibility. The library probably declares them protected, so the overrides should become protected. Other files may also reference the namespaced name of RPCSerializer, and they still need a look.

Edge cases to keep in mind: a value of zero must still be omitted; negative values must still be written as ten-byte sign-extended varints; repeated sub-message lists must keep their String headers. A field with a wire type other than varint, such as a float with Fixed32, must not be caught up in the rename. In the case switch, key n must still map to knownTypes[n]. An unknown key in Serialize must still write nothing, and in Deserialize it must still return null.

A test should round-trip a representative object of each affected type and compare the output bytes with a known-good encoding. At minimum it should check that the header byte for field 1 as a varint is 8 and that -1 comes out as ten bytes. It should also confirm that zero-valued ints and empty strings leave no trace in the output. A compile check against the linked protobuf-net build catches any Varint reference I miss.